When a module is resolved from a reflection Type that lives in the running core library, such as typeof(string) or typeof(StringBuilder), the result is built from the runtime's own core library name. For a module compiled against another core library, the lookup does not come back to the type reference the module already has. It can also put the type under a scope the module never refers to. Reflection objects should map to the module's existing declarations, and new core types should join the module's own core library scope. Callers also need a public way to find a named type by type name and assembly name, where "mscorlib" means the module's core library whatever it is actually called.

Today, when FindType(Type) gets a plain named type, it hands the type's own assembly name, taken from type.Assembly.GetName(), to the internal FindNamedType together with type.FullName. For a user assembly this is right. For a type of the running core library it is wrong. The running core library carries the runtime's name, while the module being woven refers to its core library by whatever name it was compiled against. The lookup therefore probably misses the module's existing reference and may create a parallel assembly reference. Method lookups built on top of it, such as FindMethod for string.Concat, then land on the wrong type reference.

FindCoreType already knows how to reach the module's core library. If the module is mscorlib it uses its own definition. Otherwise it works out the module's core library reference and falls back to FindAssemblyRef with the running core library's name. So for any type whose assembly is typeof(object).Assembly, in a module that is not mscorlib, I route the lookup through FindCoreType instead of the assembly-name path. The trouble is that FindCoreType always creates a type reference through GetOrCreateTypeRef. That is fine for System.Int32, but not for an arbitrary runtime type that may not exist in the module's core library. I add an optional mustExist flag. When it is set and the core library scope has no type reference of that name, and the assembly envelope, fetched with DontThrowException, has no such definition, FindCoreType returns null. The caller then reports the failure through MemberLookup.NotFound, so the binding options decide between throwing and returning null. If the envelope cannot be resolved and no reference exists yet, the type counts as absent. That is the cautious choice. Existing callers keep the default of false, so their behaviour does not change.

For the public entry point I want a lookup by type name and assembly name as plain strings. A null assembly name means the module's own types. "mscorlib", compared case-insensitively, maps to the core library, but only when the module is not mscorlib itself and has no assembly reference actually named mscorlib. In those two cases the name should resolve normally. Any other name goes through an AssemblyName. The natural name for this public method is FindNamedType. The internal overload taking an IAssemblyName would sit beside it with a string in the same first position, and a call with a null first argument would be ambiguous. So I rename the internal one to FindNamedTypeIn and update its callers: the reflection path, the assembly-qualified string path, the core-library fallback in FindType(string), and the translation of TypeDef and TypeRef signatures from other modules.

The core-library fallback in FindType(string) still passes the running core library's name to FindNamedTypeIn. That path probably needs the same treatment, and I still need to check how FindNamedTypeIn resolves it.

Edge cases: constructed types, meaning arrays, pointers, generic parameters and generic instances, still go through DeclarationSignatures.FindConstructedType first, so only their named leaves reach the new branch. In a module that is mscorlib, the branch is skipped and definitions are found directly.

The test should load a real assembly and check several things. typeof(Nested) should give a TypeDefDeclaration. typeof(string) should give a TypeRefDeclaration that is the same object FindType("System.String") returns. FindMethod for string.Concat(string, string) should return the method reference the module already holds. The number of type references under the core library scope should not grow. Finally, typeof(StringBuilder) should give a new reference in the same scope as string, and its definition should be named System.Text.StringBuilder.